On the configuration screen, pressing Back leaves without the "Czy na pewno chcesz wyjść z konfiguracji?" question that Wyjdź asks. Also, a setting changed in Konfiguracja Systemu, such as the clock switch, never reaches the database when the configuration is saved. Both should behave consistently.

Today the activity has no Back handling of its own, so Back at the top level closes it without the confirmation that BtnWyjdz gives. That matters because the worker thread stopped in OnCreate only runs again after the app restarts. I plan to override OnBackPressed. When SupportFragmentManager still has back-stack entries, Back keeps undoing the editor step. Otherwise it goes through Pokliknieciu(BtnWyjdz), so both exits share one path instead of a second copy of the dialog.

The save path reads its settings through ObslugaPrefencjiDoZapisuKonfiguracji.Singleton, which probably caches lists read earlier. A switch flipped afterwards, like CzyPokazywacZegar, is then lost. I clear those lists before the save so the settings are read fresh. The logs test should then see "CzyPokazywacZegar : true" too. In the configuration test, I open Konfiguracja Systemu and tap the clock switch. Then I check that Back shows the question and that "Nie" keeps the screen. After exit, PKD_KonfiguracjeKDS should hold "true" for CzyPokazywacZegar.